The jump-input code and the in-air state behaviours declare local variables that are assigned and never read, which produces unused-variable compiler warnings. The warnings should go away and the code should read cleaner, with gameplay behaviour unchanged.

In CanJump's flick-release branch, the code computes `lastForceTime` on the `Player_FSM_Handler` and then copies it into a local `forceTime`. Nothing reads that local afterwards. The same pattern appears in the state machine behaviours. `InAirExit.OnStateExit` fetches a `handler` but then calls `animator.GetComponent<Player_FSM_Handler>()` again. In `InAirBehavior`'s bugSpawn branch, `f` and `fmax` are pulled from `flickForce.magnitude` and `flickForceMaxThreshold`, and nothing in the lines that follow uses them. These locals are probably left over from earlier experiments, and they only add warnings.

The fix is simply to delete these declarations. Their initialisers are plain field reads or `GetComponent` lookups with no side effects, so removing them leaves `lastForceTime`, `lastForce`, `lastFlicked`, the replay data and the trajectory index maths all unchanged. I could also make `InAirExit` use the cached handler instead of calling `GetComponent` twice, but that goes beyond the goal here. There is no new behaviour to test. The project should compile without these warnings, and a jump should behave exactly as it did before.